Turning the actuator's raw month, week, day-of-week and hour bytes into a DaylightSavingTimeRule is clunky at call sites, because every caller spells out InterfaceConverter.ToDaylightSavingTimeRule(...). I want to call the conversion straight on the month byte, so the code that reads actuator data stays short and readable.

InterfaceConverter is a plain internal class that holds only static conversion helpers, and ToDaylightSavingTimeRule takes four bytes. It maps day-of-week values 0 to 6 onto System.DayOfWeek starting with Sunday. To let callers write month.ToDaylightSavingTimeRule(week, dayOfWeek, hour), the method has to be an extension method. C# only allows that inside a non-generic static class, so the class must become static as well, with the first parameter marked this. Making the class static also states what is already true: nothing should ever create an instance of it.

One thing I don't love is extending byte. The method will show up in IntelliSense on every byte inside the assembly. It stays internal, though, so that is acceptable. Call sites in other files get rewritten to the new form. Any code that does new InterfaceConverter() will stop compiling, and I probably need to search for that. The behavior does not change, so the existing tests for the conversion, including the day-of-week mapping and any out-of-range handling, should pass as they are when called through the extension syntax.